When a cabinet has a door, the top view in the CAD drawing is not pinned down by any test. Its overall width ruler should stand on the depth including the door (618), not on the cabinet height. The door's thickness should be marked on both the right and the left side, because a lone cabinet is both the rightmost and the leftmost. Add a regression test for this layout so it does not silently break.

The only change is a new test in CadTests; no production code changes with it. So I am asserting behaviour the drawing code should already have. The test follows the existing tests: Open() collects errors, and FclDesignTests.AddCabinet adds a frame. Clicking the frame's 左侧板 and picking "Doors"/"Door" puts a door on it, and Draw() produces the DrawCADView. It then reads view.drawCadPage.cadUp.rulerLines, the top view's rulers. The first ruler should carry the width value 1200. Its Size.y magnitude should be 618, the depth with the door, not the height. I take Mathf.Abs of Size.y because its sign depends on which way the ruler is offset, and I round both numbers to avoid float noise.

For the door thickness marks, I filter the rulers to DrawType.引线标尺. I assert that the sequence of drawLineType is exactly 右内 then 左内. Ordering matters here, and it would also catch a duplicate or missing side. The test should end by asserting no errors, then close the view and delete the frame so later tests start clean. If rulers[0] is not the width ruler in practice, the indexing needs a look.